The butterfly collecting event's stored event ID and friend ranking cache can be read before anything has been saved. They should come back as an empty string rather than depending on whatever the storage layer does for an unknown key, so that callers get a predictable value.

Right now the EventId and FriendRankingCache getters call StashStorage.GetString with only a key. What that returns for a key that has never been set is left to the storage layer; it may be null or something else. Other stash-backed properties are getting explicit defaults, such as the piggy bank coin count and the double-bonus ad watch count, which both pass 0 to GetInt. The new competitor ranking passes string.Empty when it loads its saved JSON. I'll make these two getters pass string.Empty as well so every read states its fallback.

I'm choosing an explicit default at each call site over changing GetString's own fallback, because that would quietly affect every other caller. Callers that check for null on these properties probably need a look, since an unset value will now read as empty. A test should read both properties on fresh storage and expect an empty string, then set a value and read it back unchanged.